Several places set SBO integration and status fields to bare numbers. Examples are the integration type 3 on orders released from measurement apportionments and 8 on invoices. These numbers hide what they mean. They are easy to get wrong and hard to search for. The values should say what they represent, with no change in behaviour.

In the simple release path, the sales order built from a measurement apportionment uses msrApportionment.Id as U_C1_IntegrationKey. Its U_C1_IntegrationType is set to the literal 3. A reader cannot tell that 3 means a pre-invoice. The group release path and the invoice factories have the same problem with 3 and 8. The provision order already uses DocumentSboTypeEnum.PreProvision for U_DocumentSboType, so that enum is the natural source. I would rather cast that enum member than add a local constant, so there is one name shared by U_DocumentSboType and U_C1_IntegrationType.

The key risk is that DocumentSboTypeEnum.PreInvoice must equal 3 exactly. Invoice must equal 8 and PreProvision must equal 7. Otherwise saved documents would lose their link to the records they were traced from. I add a using alias to ContractOne.Domain.Sbo.DocumentSboTypeEnum, which probably avoids an ambiguous name with another enum. A test should check that the generated order still has integration type 3 and the apportionment id as key.